The font classes share a base-class contract whose member names say nothing about what the members do. The font dictionary is called EnableEmulator, the per-character width lookup is ChangeDatabase, line height is LoadSolution, text height is NavigateTreeNode, the "simple font" check is RegisterBookmark, and string encoding is PublishNode and HideOptions. Anyone reading or extending the CJK, TrueType or composite fonts has to trace every call to learn what it means. I want each of these members to carry a name that states its purpose, with no change in behaviour.

In this encoded CJK font class, the constructors build or receive a PdfCosDictionary and store it in EnableEmulator before LoadFontMetrics runs. LoadFontMetrics then reads /DescendantFonts from that dictionary. The width lookup ChangeDatabase forwards to ReplaceOptions. LoadSolution, NavigateTreeNode and RegisterBookmark are overridden properties that return doubles and a bool. PublishNode turns text into a hex string that starts with "<". HideOptions builds a justified TJ string, and it takes its spacing from HideActivity on the string. None of these names hints at what the member returns, so the code is hard to follow.

The names come from the shared base class, and the overrides here, in the TrueType font class and in LoadedCompositeFont have to match them exactly. The problem is therefore not local to one file. The real fix is to rename them at the base declaration and carry the new names through every override and call site. The usage tells me what each member is. EnableEmulator wraps the fontDictionary field, so it becomes FontDictionary. ChangeDatabase returns a character width in thousandths of a unit, so it becomes GetCharWidth. LoadSolution reads ascent and cap height, so it is LineHeight, and NavigateTreeNode becomes TextHeight. RegisterBookmark compares /Subtype against /TrueType in the TrueType class, so IsPlainText fits it. PublishNode becomes GetEncodedStringData, and HideOptions becomes EncodeJustifiedString. HideActivity becomes GetStringWidth. Outside this file, ViewLine becomes FontEncoding and ViewConnection becomes EscapeString.

I could add well-named wrappers and keep the old members, but that would leave two names for each concept. It would also keep the override chain tied to the meaningless ones. Every member involved is internal, so there is no external API to keep working, and a straight rename is cleaner. I am limiting this pass to the members on the font base contract. Private helpers such as ReplaceOptions and LoadFontMetrics, and the dictionary helper TestProcess, stay as they are for now, because renaming them would widen the change without touching the shared surface.

Each override must keep its exact signature and modifiers, or it will no longer override the base member. The ordering constraint in the constructors has to survive as well. The dictionary is assigned first and LoadFontMetrics runs after it, and the comment there explains why. In the fontFace setter, the dictionary must still be rebuilt only when the value actually changes. Inside EncodeJustifiedString, the jSize formula keeps the same arithmetic and only switches to the renamed width method. The hex variant still writes ">-n<" separators, so the output bytes should be identical.

Beyond this file, I have to update the base class declarations, the TrueType font's constructors, copy constructor, BaseFont stripping logic and height properties, and LoadedCompositeFont's constructor and overrides. Doc comments in those files that name the old members also need the new names, because they would otherwise point at members that no longer exist. After that I should search the project for any remaining callers of the old names. The compiler will catch most of them, but it cannot catch prose in comments.

Because the intent is no behavioural change, tests should pin down current output rather than new behaviour. The encoded byte output for a sample CJK string should stay the same, including the base class's stripping of the leading and trailing delimiter. The justified TJ string should keep the same spacing. For the base class, the documented example is wordSpacing 100, width 80, four spaces and Size 10, which gives 500. Character widths, line height and text height should match for a known CJK face and for a loaded composite font. The plain-text check should still return true for a /TrueType subtype and false for a Type0 font.